The smoke discharger combo has its setup and hit-check pieces, but nothing actually fires it. The bullets are never launched along their set angles, no smoke appears where they stop, and characters inside the smoke are never hit. The combo needs a shooting step. It should send every bullet out together over a short, fixed flight and check bullet hits while they travel. Where each bullet stops, it should show the smoke and hit whoever is inside it, except anyone a bullet already struck. It should then wait out the smoke before the combo continues.

The class already has SmokeDischagerBulletHitCheck, which tests the character slots against the bullets. SeqBattle exposes SmokeDischagerSmokeHitCheck, and SmokeDischagerInfo carries myPos, myStatus, BulletIdSet, SmokeEffectList and BulletHitIdList. Nothing here moves the bullets or places the smoke, so I am adding a coroutine that the combo flow can yield on. The bullets already have their rotation set, so I read each angle back with BulletManager.GetBulletRot. I compute an end point 150 out from myPos, mirroring the tsutenkaku distance and time, and activate each bullet.

For the flight I use NORVIRIX.Fade.FloatFade over 0.15 seconds. On each step it lerps every bullet from the start point to its end point and runs the bullet hit check, so contact is detected along the path rather than only at the end. This is simpler than SetAnimeMovePos with a speed, because every bullet has to land at the same moment to drop the smoke together. When the flight finishes I stop each bullet, position and enable the matching smoke effect at its end point, and run the smoke hit check there. I pass BulletHitIdList so characters already hit by a bullet are not hit twice. Then I wait 1.2 seconds on fixed time.

BulletIdSet is iterated with foreach in the same order in all three loops, so the index into endPosList and SmokeEffectList stays aligned. SmokeEffectList has to hold at least as many entries as there are bullets; that still needs a check where the info is built. A test should confirm the bullets end 150 out along their angles, one smoke per bullet at those points, and no double hits.